Creating new objects when the server is unreachable crashes instead of failing cleanly. The create's error should be shown to the user and the command should end with no result, rather than blowing up before the error is ever looked at.

Right after `ExecuteSync`, the create path copies `createCmdargs.Result.ServiceData` into `createOutputs.CreatedObjectsServiceData`, and only then checks `createCmdargs.Error`. When the call fails or is cancelled, for example with the server down, there is no `Result`. Dereferencing it therefore throws a null reference before the error branch can run. The existing comment even expects a failure to surface on that line, which is the behaviour I want to stop. Moving the assignment below the error check would also work. I prefer to keep the read where it is and use `Result?.ServiceData`, which leaves the service data null on failure and lets the existing `Error` handling take over unchanged. The comment should then say that null is expected.

A test should stop the session's server, run `CreateNewObjectsCommand` with an item and a revision input, and then restart the server so the logout still works. It should assert that the outer command ends with a null `Error` and a null `Result`. That means the error is reported rather than propagated. How the error branch shows it probably needs a quick look.